Copying a variable fails when the source variable has no unit set: the copy constructor and the "copy settings from" path throw instead of carrying over the missing unit. Separately, peak detection that scans backward from the starting point behaves wrongly when the peak is required to be centered. The centering distance test is inverted, and the maximum search sets the peak again unconditionally. Copies should tolerate a null unit, and centered peak detection should only accept peaks with enough samples on the scanned side.

Both copy paths call string.Copy on aVariable.unit, and that call throws when the argument is null. A variable created without a unit therefore cannot be duplicated. The fix is to keep null as null and copy otherwise. I keep string.Copy rather than plain assignment so the existing behaviour for non-null units stays the same. A test should copy a variable whose unit is null and check that the copy's unit is also null. It should do this through both the constructor path and the settings-copy path.

In the peak search, index moves down with index--. So index - initialIndexOfMax is zero or negative once the scan has moved below the max, and for a positive indexOfMax_2 the "far enough past the peak" test fails. The distance covered is initialIndexOfMax - index, and I flip it in both the maximum search and the minimum search.

The maximum search also has a second block, sitting after the inner conditional. It repeats the same peakAtCenter assignment, with the same wrong sign. For non-centered mode it sets peakIndex on every pass through that branch, whatever the inner conditions decided. I delete that block so the inner logic alone decides.

Tests should put a peak close to the start of the backward scan and check that centered mode rejects it. A peak with at least indexOfMax_2 samples on the scanned side should be accepted. The same checks should run for minima.